The open-by-location, open-by-serial and open-by-description wrappers pass bare numbers (4, 1 and 2) to FT_OpenEx as the open-mode flag, and their doc comments repeat those numbers. A reader cannot tell from the code what each number means without checking the FTDI docs, and a typo would go unnoticed. The wrappers should use the named open-mode flags instead, with unchanged behaviour and doc comments that refer to the flags by name.

Right now FT_OpenByLocation calls FT_OpenEx with 4u, FT_OpenBySerial with 1u, and FT_OpenByDescription with 2u. Each doc comment explains the literal ("the flag value 4 tells FT_OpenEx…"), which shows the numbers need explaining. The values are correct: in the FTDI API, 1 is open by serial number, 2 by description, and 4 by location. So this is a readability fix, not a bug fix. I'll use the named members FT_OPEN.FT_OPEN_BY_SERIAL_NUMBER, FT_OPEN_BY_DESCRIPTION and FT_OPEN_BY_LOCATION, and reword each comment to name the flag instead of the number. Writing the meaning next to the literal in a comment would keep the duplication, and the comment and value could drift apart.

Nothing else in the code should need to change, but I still need to check two things. First, the FT_OPEN members must hold exactly 1, 2 and 4. Second, they must have a type that the existing FT_OpenEx overloads (uint, byte[] and string first arguments) accept as the flags parameter. If FT_OPEN turns out to be an enum while the extern declarations take uint, the calls will not compile without a cast or a signature change. A test, or a check against the constants, should confirm that each wrapper still sends the same numeric flag as before: 4 for location, 1 for serial, 2 for description. Any mismatch would open the wrong device or fail quietly at the driver level.